Tapping skip with no rewarded ad loaded, or closing the ad before it finishes, hides the replay and skip buttons and strands the player. The first launch also records privacy consent the user never gave. Buttons and level should stay usable, and no consent should be stored.

ShowIncentivizedAdForSkipLevel hides replayButton and skipButton and sets adSuccess without first checking isIncentivizedAvailable(). When no ad is loaded, nothing brings the buttons back. The ad listener handles the complete and "available" states but not "incentivized_result_incomplete", so closing the ad early also leaves them hidden. I'll return early when no ad is available, calling fetchIncentivizedAd() so a later tap can work. On the incomplete result I'll re-enable replayButton and call HZIncentivizedAd.Fetch(). I still need to check that the existing "available" branch brings skipButton back in NORMAL mode, because the test expects both buttons visible.

At startup, when HAS_ACCEPTED_GDPR is 0, the code sets it to 1, which probably writes to PlayerPrefs, and then calls SetGdprConsent(true). That is consent the user was never asked for. I'll pass false and stop writing the flag. Tests should check that the level stays at 0 and both buttons are visible when no ad is available and when the ad is closed early, and that the stored GDPR pref is still 0 after the first start.